Publishing from the verification studio has no test for one common path: the user draws a box on the page, picks an existing custom label that is not yet on the document (for example "Logo"), and then publishes. That field has no saved parameter yet, so its training has to be saved first, and the verification must go out on the parameter id the save returns, not on an unsaved placeholder. I want a test that pins this order and this id, so a later change cannot quietly break it and send verifications against parameters that do not exist.

The existing publish tests in this class follow one pattern. A `LocalPortal` maps the API endpoints. `PublishingStudioAsync` opens a studio on a document with some parameters. The test runs `Command.ExecuteAsync("Publish")` and then inspects `portal.Requests`. None of them creates a field during the session. I am adding no production code, so this test has to match how the studio already behaves. It pins that behaviour rather than driving a fix, and I need to check that the flow it describes really holds.

To build the scenario I need the studio's custom labels loaded. I map `/api/Services/GetCustomTrainingFields` to return one definition: "Logo" with Id 2. I am told it is an Object whose layout is trained. The Grouping and Availability values I give it are presumably what makes it count as trainable and usable, but I should confirm that against the enum definitions. I also map `/api/UserPreferences/Get`, because the studio keeps its filters there. Before touching the view model I wait until both `CustomTrainingDefinitions` and `UserPreferences` are populated, so the test does not race the studio's startup loads.

Next I imitate what the flyout does. I take the label from `UseableCustomTrainingDefinitions` and call `FindCreateNewField` with a `BasicPoly` built from a `Rect`, the value "ACME", page 0 and the label's `ParentId`. `Rect` comes from `Windows.Foundation`, so the test file needs that using directive. I assert that the new field's parameter Id is 0. That confirms the starting state really is unsaved, and it makes the later id check meaningful.

I map the training save to answer with parameter 11 and map Verify as well. After publish I assert three things. There is exactly one `SaveCustomTraining` request, and its body carries "ACME". There is exactly one Verify request, and it references `"ParameterId": 11` and the value. `IsBusy` is false at the end. The exact-one assertions guard against duplicate saves or verifies. The ParameterId check is the core of the test: it shows the verification used the id from the save response. What it does not prove by itself is that the save went out before the verify. If I want ordering explicit, I could compare the request indices, though getting id 11 already implies the save had returned.

User preferences are probably process-wide state. If this test leaves them loaded, it could leak into other tests, so I clear them with `BrilaTro.Core.Tools.ClearUserPreferences()` in a finally block. The existing document parameter (Amount, Id 10) stays in the setup so the publish covers a realistic mix of saved and new parameters.